Several settings readers in the restore controls open the local machine hive by calling the remote-registry API with an empty machine name, then read the product Settings key under "Software\FennoVik, Inc.\Remote Backup\Settings". This is an indirect way to reach local HKLM, and it can behave differently from a plain local open depending on the host. Every place that reads these settings should open the local machine hive directly. The values read, and the existing handling of a missing key, should stay as they are.

Each registry reader in this file follows the same pattern. It calls RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name, keeps the result in remoteKey, and opens the Settings subkey from it. The comment in the retry-count block says the empty name means local HKLM. Going through the remote-base-key path for a local read is probably the cause of the trouble, because that path can depend on remote-registry plumbing and permissions that a local read does not need. Registry.LocalMachine gives the same hive without that dependency, so I am using it everywhere rather than keeping the remote call with a fixed machine name.

Nothing else in these readers changes. The subkey path and the variable names stay the same, and so does each try/catch. In the retry-count block, a missing Settings key still leaves rkSubKey null, the reads still throw, and the catch still falls back to 5. I am trimming the comment there so it no longer explains the empty-name trick. One thing still needs a look: whether any code calls Close or Dispose on remoteKey. Registry.LocalMachine is a shared static key, so it should not be closed.

The same substitution is needed in the other restore and delete controls. The Exchange plugin readers there open the same kind of key, and they should point at the FennoVik path rather than the Quantum Tech one. A test should pin two cases. With the Settings key present, ClientDB and the other values read exactly as before. With the key absent, the retry count still comes out as 5.